Several engine callbacks cannot be received through delegates today. There is no delegate type for control job and process job verify requests, process job created and get-job replies (string and numeric recipe-value forms), the recipe format request and reply (with and without parameter values), the all-EC info reply, spool state changes, or a successful carrier verify. Applications that do not implement the full event handler object cannot subscribe to these events, so the notifications are lost. Every one of these events should be subscribable, with parameters in the same style as the existing callbacks.

This file is only a list of public delegate types, one for each engine callback. It covers most of the CJ, PJ, GEM and CMS events but not all of them. The missing ones are the CJ and PJ verify requests, PJ created, the PJ get-job reply, the recipe format request and reply, the all-EC info reply, spool state change, and carrier verify succeeded. FireeCMSCarrierVerifySucceeded in the controller already calls m_eventHandler.OnCMSCarrierVerifySucceeded and otherwise falls back to its delegate field. That fallback needs a delegate type with the same eight parameters, so the gap here probably breaks the build or leaves the delegate path unusable. The other missing events are probably in the same state.

I want each new delegate to follow the conventions already in this file. Scalars are Int64, text is string, and repeated data is a count followed by parallel arrays, the way OnGEMReqRemoteCommand passes nCount, psNames and psVals. I will not bundle the arguments into classes or structs. That would be tidier, but it would break the pattern every other callback and Fire method uses, and the event handler interface probably mirrors these signatures one to one. For the same reason, where the engine reports recipe parameter values as text in one form and numbers in another, I add two sibling delegates: OnPJCreated with OnPJCreatedEx, OnPJReqVerify with OnPJReqVerifyEx, and OnPJRspGetJob with OnPJRspGetJobEx. The Ex form takes Int64[] values instead of string[]. The recipe format callbacks get a plain form and a "2" form that adds psParamValues.

The multi-job and nested shapes need the most care. OnPJReqVerify carries per-job arrays such as pnMtrlCount and pnRcpParCount, while psMtrlID, psSlotInfo, psRcpParName and psRcpParValue are single flat arrays for all jobs together. A receiver walks them using the per-job counts. The recipe format callbacks work the same way: pnParamCount gives the number of entries per CCode, and psParamNames is the flat list of all of them. Zero counts should arrive as empty arrays, not null, so a handler can loop without guarding. The decoder's own notes say that a count sizing the following array is just that array's length, so nCount, nPJobCount and similar values should always match the array lengths handed over.

I am also dropping the using for XSm_C40_01. Nothing this file declares needs it: every signature uses only Int64, string and arrays. Keeping it would tie this file to that namespace for no reason. Whether any other file still depends on it needs a separate look.

Each delegate also needs the matching pieces elsewhere. That means an event field on the controller, a Fire method that prefers m_eventHandler and falls back to the delegate, the corresponding method on the handler interface, and decoding in the decode manager so the engine message actually reaches the Fire method. Parameter names and order must match exactly across all of these, or arguments will silently shift. The decoder's "header name is the event name without On" rule also means the event names have to stay exactly as the engine sends them.

Tests should check three things. First, subscribing through the delegate with no handler object receives the arguments in declared order, for both the string and the Int64 recipe-value forms. Second, for the PJ verify and recipe format callbacks, each flat array's length equals the sum of its per-item counts, and the count arguments equal the array lengths. Third, when a handler object is registered, the delegate is not called. A zero-count case should deliver empty arrays.